Joining a freshly started host sometimes fails at once: now and then the joiner is dropped with a "peer not found" disconnect before the host has said anything. The host is fine, and a second attempt works. Joiners should ride out this startup race without seeing a failure. A real disconnect, whether the host left or the lobby is gone, must still be reported as before.

Right now, whenever `PeerDisconnectedEvent` fires on a joiner, `_server` is cleared, whatever bytes came folded into the disconnect are enqueued, and a `Disconnected` event goes out for seat 0, no matter the reason. The trouble is that a new host accepts the connect before it can route our frames. A `DisconnectReason.PeerNotFound` that arrives before we have received anything from the host is probably that race and not a host that has left. When it happens, I want the joiner to dial the same peer again with `ConnectData()` and return early, so the disconnect path never runs and no `Disconnected` event is raised.

To tell the race apart from a real loss, I record whether any data has come in: `NetworkReceiveEvent` sets a flag on the first frame. I also allow only one redial, so a host that really is missing still surfaces as a disconnect on the second failure and we don't loop. Hosts are left alone. Other reasons, and a PeerNotFound after the host has spoken, go through the normal path. A test should cover four cases. A joiner gets PeerNotFound before any data, redials, and reports nothing. A second PeerNotFound is reported. PeerNotFound after data is reported. A host never redials.